The "delete old records" menu action is meant for the "boss" account only. Today it checks the user's full name instead of the login name, so the real boss login can be refused, and anyone whose display name happens to be "boss" gets in. Also, exporting records to the bank SQL script leaves the output file open whenever an error occurs partway through.

In miAlteFAlöschen_Click the guard lowercases and trims User.Current.VollName and compares it with "boss". The services this handler calls compare Username instead, so the menu check and the service checks disagree. The message shown to the user even says the *Benutzer* "boss" is required, which means the login. I'll switch the comparison to User.Current.Username. I'll keep the same ToLower().Trim() normalisation so that casing and stray whitespace behave as they did before, and I'll correct the comment to match. A test should check three cases: a user logged in as "Boss " passes, a user whose full name is "boss" under another login is rejected, and the rejection still shows the existing MessageBox and returns.

In DatensätzeAuslagern, the StreamWriter for z:\bank.sql is created inside the try. Any exception from the query or the writing goes to the catch, which only traces ex.Message, so the file handle is never closed and buffered output is lost. I'll declare sw as null before the try and close it in a finally when it isn't null. The null check covers the case where the constructor itself fails. A using block would also work, but the finally keeps the existing try/catch and its trace logging as they are. I still need to check whether the success path already closes sw itself. If it does, the second Close is harmless.